The MainWindow field that holds the remote browser bridge is named `fWF`, which says nothing about what it is. That makes the start/stop, menu-header and close-confirmation code hard to read and easy to misuse. Give the field a descriptive name everywhere it is used, with no change in behaviour, so the remote bridge code is clear to maintainers.

The partial MainWindow declares `RemoteBridge? fWF`. Several places read it. StartRemoteBridgeAsync uses it to skip starting when a bridge is already running, to build the bridge once so handlers stay attached across stop/start cycles, and then to call Start. StopRemoteBridgeAsync awaits StopAsync on it. The menu builder checks `IsRunning` to pick the "Parar"/"Iniciar" header. ConfirmRemoteSessionCloseAsync and OnClosing read its Status to see whether the bridge is Connected. The name `fWF` is opaque, and next to it sits the equally unclear `fWG`, which caches the workstation id. I rename only the bridge field to `_remoteBridge`, which matches the `_loteamentoPanel`/`_surfacesPanel` convention in the same declaration block. I leave `fWG` and the other cryptic names for a separate pass so this change stays small.

This is a pure rename. Every null check, `is { IsRunning: true }` pattern and `?.Status` access keeps its exact shape, so the create-once logic and the close-warning conditions are unchanged. The declaration and all five usage sites across the partial class files must change together, or the build breaks. I'll grep for any leftover `fWF` references afterward. No new test is strictly needed. Existing behaviour worth confirming is that start, stop and start reuses the same bridge instance, and that closing with a connected bridge still prompts.